Several identifiers in the gameplay scripts are misspelled. In the circle lever, the accumulated rotation field is called "angel" instead of "angle", and other scripts have similar typos. These make the code harder to read and search. Please correct the spellings without changing how anything behaves.

In the circle lever interactable, the private field that sums the absolute degrees turned since the last finish is named _totalAngel. The doc comment describes it as degrees turned. The update logic adds Mathf.Abs(delta) to it, checks whether it has reached 360f, calls FinishEvent, and resets it to zero. The logic is fine. Only the name is wrong, and anyone searching for "angle" won't find it.

I'll rename the field to _totalAngle everywhere it is used: the declaration, the increment, the >= 360f comparison, and the reset. It is private, so nothing outside the class should depend on it. I'll still run a quick project-wide search for _totalAngel to be sure. I'm doing the same kind of typo cleanup in the player controller and the event class, and the rename leaves behavior unchanged. A test would only need to confirm that a full 360-degree turn, possibly spread across several holds, still triggers FinishEvent once and resets the sum.